The console code talks to the MCM service and reads its shared exchange data through bare numbers. It sends custom commands 128 and 129, and it reads slots 0, 1, 2 and 5. Nothing at the call site says what any of these means, so each use leans on a comment to explain it. Those comments repeat the numbers, and a reader has to keep the number-to-meaning mapping in their head. I want every command and slot referenced by a meaningful name, the same way the service-side code is moving away from magic numbers, with no change in behaviour.

Today the console sends custom command 128 to the service in three places: right after the service is started, when it is already running, and after a settings restore. It sends command 129 in two places, both when it wants the active call count. For exchange data it reads slot 5 into labelStatusMCM, slot 0 as the primary server status, slot 1 as the secondary, and slot 2 as the active calls count shown in the message box. The comments around these calls exist mainly to explain the numbers. The meaning of each number is really a contract shared with the service, and other parts of the project, like the AD cache writer that sets slots 3 and 4, use the same raw indices. Whenever one side gets renumbered, the numbers can drift apart without anything catching it.

My plan is to stop writing the numbers at the call sites. The commands become names on a ServiceCommand type: UpdateConfigData for 128 and GetActiveCallsCount for 129. The slots become named indices on ExchangeData: primaryNrsStatus, secondaryNrsStatus, activeCallsCount and mcmConnectStatus. The AD cache code will use adSyncCount and adSyncComplete for 3 and 4. Putting the slot names on ExchangeData keeps the layout next to the class that owns the shared memory, so it has one home for both reader and writer. A separate enum just for the console would leave the service side still using raw numbers. ServiceController.ExecuteCommand takes an int, so ServiceCommand must either be a set of int constants or an enum with a cast. Constants on a static class read most cleanly at the call site, and I need to check how it is actually declared. The same goes for getValue and setValue, which presumably take an int index.

The values have to stay exactly as they are: 128 and 129, and 0, 1, 2, 5 for the console slots. The service's OnCustomCommand switch decides what it does with each command, and the shared memory layout is fixed by the writer. Any renumbering would quietly break the console-to-service link. The surrounding logic stays untouched. That includes the fallback to "RUNNING" when exchangeData is null, the "0" default for the call count, the Refresh before reading, and the 100 ms sleep after command 129. The comments that still cite "command 128" or "shared value 5" can be left alone or reworded later. They remain accurate because the numbers do not change.

Other places need the same treatment so the naming stays consistent. The service's custom command handler should switch on the same ServiceCommand names. The writer of slots 0, 1, 2 and 5 should use the ExchangeData names. The AD cache code is already being moved to adSyncCount and adSyncComplete. Elsewhere in the service, log levels and transport values are getting the same cleanup. All of that still needs a look to confirm nothing still writes a raw index that disagrees with a name.

A test should pin the numeric values: ServiceCommand.UpdateConfigData is 128, GetActiveCallsCount is 129, and the ExchangeData indices are primaryNrsStatus 0, secondaryNrsStatus 1, activeCallsCount 2, adSyncCount 3, adSyncComplete 4 and mcmConnectStatus 5. A round-trip test should also check that setValue with a name and getValue with the same name return the stored string. Together these keep the console and service agreeing on the layout.